The Killer Statistics add-in can be opened as a windowed add-in, but the host cannot list it as a navigation page or reach it through its indexed factory lookup. It should appear and open as a navigation page too.

KillerStatisticsAddIn implements only IKillerWindowedAddIn. It exposes a Title, a public SvgImage Image that returns null, and its internal _ID "Statistics". I will add INavPage to the class. That interface probably wants its own Image of type System.Drawing.Image and a Name. A second public Image cannot sit beside the SvgImage one, so I implement INavPage.Image explicitly and return null, matching the windowed image. Name returns _ID, so the page gets a stable key rather than the localisable Title. The rest of the INavPage contract still needs a look in case it asks for more members.

The factory also has to change. It gains Count of 1 and a CreateInstance(int) that returns its single add-in only when the index is 1. I still need to check whether the host counts from 0 or 1. A ZenviRio_Addin.KillerAddInFactory subclass is probably there so the host can find the factory by that name. Tests should pin down that Name equals "Statistics", that both Image properties are null, and that the index passed to CreateInstance yields the add-in.